The property panel has special entries for physical mass and for picking a material, but nothing for a part's or assembly's BOM structure. To see or change whether a component is Normal, Purchased and so on, users have to leave the panel and use Inventor's own dialogs. We want a "¤ BOM Structure" entry that can be put in the configuration like the other special properties. It should show the document's current BOM structure, offer only the valid structures as a fixed dropdown, and set the chosen structure on the document when Apply is pressed.

Today the row builder treats "¤ Physical Mass" and "¤ Material Selector" by name and reads everything else as an iProperty. A configured "¤ BOM Structure" would fall through to the normal path. It would find no such property, so it would show as a plain, empty text row with no list. On Apply it would go to WriteProperty, which calls FindProperty and tries to write an iProperty that does not exist. The BOM structure is not an iProperty at all. It lives on the component definition, so both reading and writing need their own branch keyed on a new name constant next to the other two.

For reading, I need the component definition of a part or an assembly. GetMassProperties already switches on PartDocument and AssemblyDocument to reach ComponentDefinition. I'll pull that switch out into a small GetComponentDefinition helper and have the mass code call it. For any other document type the helper returns null. In that case the row gets empty text and exists is false, as the mass row does when there is no mass. For display I turn the enum name into its short form: ToString gives something like kNormalBOMStructure, and dropping the leading "k" and the "BOMStructure" suffix leaves "Normal". Writing reverses that: I rebuild "k" + text + "BOMStructure" and pass it to Enum.Parse on BOMStructureEnum. This avoids keeping a separate mapping table. The catch is that the dropdown values must match the enum member names exactly, so SpecialPropertyCatalog.BomStructureValues needs a look to confirm it holds them in that form.

The list itself should not depend on whoever writes the configuration. The test configuration declares the property with no items. Taking the values from the catalogue also means that when the panel refills a row, it gets the same list back. So for this name I build PropertyListItems from the catalogue values, numbering the ids from 1. Every other property keeps definition.ListItems. HasList, ListValues and ListItems then all come from that chosen list. ListOnly becomes true whenever the catalogue list was used, which I detect by checking that the list differs from the definition's own list. Free text makes no sense here, because anything outside the list would make Enum.Parse fail.

On the write side, the loop that collects changes gets a branch before the material one. It queues the BOM structure under its own name with the text value. WriteProperty then checks for that name before FindProperty, sets BOMStructure on the component definition and returns.

Linked lists and expressions stay as they are. LinkedListPropertyName handling is untouched, and the BOM structure has no expression to carry. Linked-list handling still reads from definition.LinkedLists, which is empty for this entry.

The test should add "¤ BOM Structure" to the fixture's configuration. It should then check that the loaded value for the new row is "Normal" on a fresh part. Next it finds the combo box that offers "Purchased", selects it and clicks Apply. Finally it asserts that the part's ComponentDefinition.BOMStructure is kPurchasedBOMStructure. That covers reading, the catalogue-backed list, the change collection and the enum round trip through the name.